The remoting proxies' property setters, such as Pmesh and Spinaxis, throw an InvalidCastException unless the value is the matching concrete R-wrapper, like RMesh or RPoint3. Any other proxy that wraps an implementation is rejected. The setters should accept any such wrapper so callers are not tied to one concrete proxy class.

Today each setter unwraps its argument with a hard cast to the concrete proxy class. Pmesh casts to RMesh and Spinaxis casts to RPoint3, then each reads `.Implementation`. Comments in sibling files say so outright: "only accepts an RMtl; any other IMtl makes the cast throw". Pmesh and Spinaxis need the same fix. The concrete class is not needed just to reach `.Implementation`. Casting to `IImplementable` reaches the same member and accepts any wrapper type. The proxies such as RRenderInstance already implement that interface, so the wrapper types most likely do too.

Null still maps to null. A value that is not an `IImplementable` will still throw an InvalidCastException. The outer cast to IMesh or IPoint3 stays, so an implementation of the wrong type still fails at that cast. The same pattern repeats across many generated setters, including the MSpin, RINode, RMtl, RMatrix3 and IInterval ones, so I'm changing them all consistently. The comments that promise "only RPoint3" or "only RMtl" also need updating. A test should set Spinaxis using a non-RPoint3 wrapper that implements `IImplementable` and assert that it round-trips. It should also check that null is still accepted.